When a captain at the last level of its grade is upgraded, the client's captain info does not move to the next grade at level 0 once the server accepts the upgrade. A reborn likewise does not put the grade back to 0. The captain data should follow the accepted upgrade and reborn right away so the UI and later upgrade checks are correct.

The captain info is probably only refreshed from a GCaptain push through OnCaptainInfoChange. The answer handlers for TaskCaptainUpgrade and TaskCaptainReborn likely leave grade untouched, or at most bump the level. The answers themselves, CaptainUpgrade_Re and CaptainReborn_Re, carry no captain fields. So once the server accepts an upgrade or reborn, the client has to apply the result itself, using what was committed and the shipped tables (captaingrades, captaingradelevelupexps, captainreborncosts). I could instead wait for a fresh info push, but nothing guarantees one arrives, and CaptainCanUpgrade would keep deciding from stale data in the meantime.

Edge cases: an upgrade below the grade's last level should only raise the level. Only crossing the last level should raise the grade and reset the level to 0. I still need to check which table gives that last level. A reborn sets the grade to 0, and what happens to the level then needs a look. The answer handler may replace the DataCaptain object, so the test fetches the captain again after each answer. It then pins grade 1 and level 0 after the upgrade, and grade 0 after the reborn.